Two things on the country war map are not covered yet. The inspire button should cost 50 gold per press and add 10% to the attack shown in its label, for as long as the gold lasts. Once the gold runs short it should answer "元宝不足" and leave the bonus as it was. The war's score panel should also count the stronghold keeper's win over the player among the defenders' best, as "蜀军校尉（N连杀）". Both behaviours need tests, and the existing tests that share the same game state must keep passing whichever order they run in.

The country tests share one game through the GameFixture, so the gold, the war's score and the reward rankings carry over from one test to the next, and xunit does not promise an order. Two current tests take that shared state for granted. The donation test clicks buttonDonation3 and expects "捐献成功，贡献+1000", which means it assumes the player still has all its gold. The reward test expects 蜀军校尉 first with one kill in the defenders' ranking, which means it assumes the stronghold battle has already run. Both assumptions break once another test spends the gold or skips the battle.

I need a new test for the inspire, the war map's request 96 type 2, and it will spend gold. The plan is to read MainUI(Clone)/labelGold and parse the current bonus from LabelInspire with the pattern "^鼓舞：攻击\+(\d+)%$". Then I press functionButtons0 while the gold is at least 50, and after each press I check that the label shows 10 more percent and the gold shows 50 less. After the loop, one more press has to bring up "元宝不足", and the bonus has to stay where it was. Starting from the parsed values, not fixed numbers, keeps the test correct if it runs after some other spending. It still needs checking that the handler for that request really charges 50, adds 10, and refuses on short gold.

Once the inspire can drain the gold, the donation test's 1000 donation is no longer certain. I will change it to donate 10 (buttonDonation1, "+100") only when labelGold shows at least 10. After that it donates 100 (buttonDonation3), which must fail with "元宝不足" either way. The refusal is still tested even when the conditional step is skipped, and the check is a plain >= 10 against the label.

For the score, I add a DefendersBest helper. It opens OnPlayerDetailInfo, reads CountryPartScore(Clone)/labelDefences2, closes the panel, and returns the streak count parsed from "^蜀军校尉（(\d+)连杀）$", with an empty label meaning 0. I could hard-code 0 before the fight and 1 after it, but the battle test may not run first, so it reads the value before the press on point02 and asserts it went up by one once the keeper has beaten the player. I am renaming the test to include "AndTheScoreCountsHim" so the name matches the new check. The score panel probably has to be filled from the battle's outcome in the server-side code, and that still needs a look.

The reward test has to work whether or not the battle has happened. I will read rankPlayers0's labelKill: if it is not "0", the keeper fought and must be first, with 蜀军斥候 second; otherwise the order is reversed. This loosens the check on purpose, but it keeps the order tied to the kill count instead of to the order the tests ran in.

Beyond the inspire test, the two assertions worth pinning are these. The DefendersBest count must go up by exactly one per keeper win, since a stray recount would inflate it. The inspire label must not change on a refused press, so a failed purchase grants no bonus. CloseCountry at the end of the new test leaves the maps as the other tests expect them.